Clean up several spots in the main window code that carry leftover clutter. There are locals that are assigned and never read, like the results of the post-increments on the menu panel's column count. A variable is declared as null and then assigned on the next line. A single-use temporary is returned right away. A divisor has a meaningless name. They trigger compiler warnings and make the menu setup and numeric conversion helpers harder to read. Nothing should change in behaviour.

Where the menu column is built and in the method that inserts a new top menu label, the code grows the table layout with a post-increment of PTPanelMenu.ColumnCount. It stores the old value in a local (j in one place, columnCount in the other) that nothing reads. The increment is the only thing that matters there, so I keep it as a bare statement and drop the locals. That keeps the column growth exactly as it is and silences the unused-variable warnings. For the submenu title background, image is declared as null and then assigned from Image.FromFile on the next line. I fold that into one initialised declaration; the path and the later use of image.Height stay as they are.

In the scaling helper, when the rounded factor is at least 1.0 it casts Math.Round(factor, 0) to byte and divides the value by it. The local called num says nothing, so I rename it Divisor. The cast, the rounding and the branch for factors below 1.0 stay unchanged. GetDouble_2_UInt32 computes (uint)(value * factor) into a temporary and returns it, so I return the expression directly. The unchecked truncating cast behaves the same as before.

None of this should alter results, so there is no new test logic. If anything pins it down, it is that the menu panel still gains one column per added node. The conversion helpers should also return the same values for a factor below 1, one at or above 1 where rounding matters, and a typical truncation case like the 2.57 times 100 example from the neighbouring doc comment.